When two users export the paid-fee detail report ("实交费用详单查询") at the same moment, one can download an Excel file built from the other's query. Each export should always contain the data from that user's own search.

Right now the export handler stores its query result in the static QurBookFastInfo.repDt and then calls fastAd.ExcelReport, which probably reads that static table to build the file. Static fields are shared across every request in the app domain. If a second request overwrites repDt between the assignment and the ExcelReport call, the first user gets the wrong rows. The neighbouring payable export writes to the same QurBookFastInfo.repDt, so the two pages can also collide with each other.

Moving repDt off static storage would mean reworking ExcelReport and its callers, which is a bigger job. Instead I'll wrap the assignment and the report generation in a lock on one shared static object declared on QurBookFastInfo. Every page that writes repDt must take that same lock. The payable page does, and QurBookInfo gets its own lock for its pages. I keep Response.Redirect outside the lock, because it throws ThreadAbortException and nothing else needs serialising. strFileUrl is declared before the lock so it is still in scope for the redirect. A test should run two exports at the same time with different filters and check that each returned file matches its own query.